The field-attribute names used in the tax-form screen code are English (Protect, Input and so on), while the screens and their documentation talk about greyed-out, input, hidden and calculated states in Japanese. Code that switches the KOZ090 section (5) fields should use the same Japanese attribute names, so the logic reads like the form specification.

Right now this handler reads KOZ090_T_5_0_1. When its value is 0, it sets FieldAttribute.Protect on the section (5) fields from KOZ090_T_5_1_1 through KOZ090_T_5_4_1, and FieldAttribute.Input on KOZ090_T_5_6_1 and KOZ090_T_5_6_2. Any other value swaps the two. FieldAttribute is being moved to Japanese member names across the project. Protect becomes 淡色化, and Input becomes 入力. Once the English names are gone, this file no longer builds unless it is updated along with the others.

I could keep the English names as aliases for a while. That would leave two names for one state, though, and the point is one vocabulary, so I rename in place. The toggle logic and field lists stay exactly as they are. Elsewhere, Editable also folds into 入力, and I still need to check that the enum's underlying values line up so stored attributes load correctly. A test should pin down both branches of KOZ090_T_5_0_1. At 0, the 5_1 to 5_4 fields are greyed and the 5_6 fields accept input. At any other value, the reverse holds.